The game server address can only come from the bundled Config/Server_Config resource. There is no way to point the client, or the command-line harness, at a different server without changing that resource. A saved setting should override the bundled address when present. Otherwise the current default should apply.

Today the server URL property of ConnectionCenter always loads Config/Server_Config through SaveLoadManager.GetResourcesString. It deserializes the JSON and returns its "serverUrl" entry. The address is effectively baked into the build. I want a runtime override that needs no new plumbing. PlayerPrefs already persists settings and can be set from anywhere. That includes the command-line Program, which can take a server option and store it under "ServerUrl" before the game runs. So the getter checks PlayerPrefs.HasKey("ServerUrl") first and returns that string. If the key is absent, the getter falls back to the existing config lookup, so current behavior stays the same when nothing is saved.

One edge case is a saved empty string. HasKey is still true, so an empty URL would be returned. I leave that as is. The class summary needs to describe the new precedence.

A test should pin down two things. With the key set, the property returns the saved value. With the key deleted, it returns the config's serverUrl.